Two behaviours have no regression tests. First, when the download manager is asked to load a map's asset bundle into memory a second time, it should hand back the bundle it already holds rather than loading it again. Second, a region level quest written to JSON should read back with the same level marker ids and the same expiration time, both when it has no expiration and when it expires later. Both should be pinned down so a later refactor cannot silently break map loading or quest persistence.

The existing tests in this class already start a map, resolve the bundle URL through GameSceneManager.GetMapSceneAssetBundleUrl, and inspect the server log to count bundle requests. I want a test that calls DownloadManager.LoadBundleIntoMemory twice for the "Map_R2_Arctic" URL and asserts the second callback receives the same AssetBundle instance as the first. Asserting reference identity is more direct than counting log lines: loading the same bundle twice would either fail or produce a different object, so Assert.Same captures "handed out again without loading again". The first call gets a generous wait through EngineHost.RunUntil; the second gets a much shorter one, since a cached bundle should come back quickly. Each failure callback calls Assert.Fail so a failed load surfaces clearly.

For quests, I build a RegionLevelQuestData for "R1_LEVELS" with one level marker id, serialise it with ToJson, deserialise it into a dictionary of RegionQuestData.JsonSchema with Newtonsoft, and pass the entry back through RegionQuestData.Parse. The expiration edge case matters: DateTime.MinValue probably stands for "no expiration" and could be dropped or mangled when written, while a real future time must survive intact. Looping over both values covers each path in one test. The loop compares against quest.ExpirationTime, not the raw input, in case the constructor normalises the value. Constructing quests probably depends on a PlayerClockManager being present, so I create one first.

No production code needs to change. These tests pin down behaviour the code is expected to have already.